The device view model stops updating its connection and open state once the device state events are renamed. Because IsOpen depends on IsConnected, the UI also shows a stale open state after a connect or disconnect. Both properties need to refresh whenever the device's state changes.

The handler in this view model switches on devEv.Event using ConnectSuccess, DisconnectSuccess, MakeReadySuccess and UnmakeReadySuccess. The device events are being renamed alongside the SerialIfError cleanup, so these cases have to match the new names: Connected, Disconnected, Opened and Closed. There is also a second problem. The existing comment says IsOpen is derived from IsConnected, yet on connect or disconnect only IsConnected is raised. Any binding to IsOpen therefore keeps an old value after a disconnect.

I am changing the case labels and raising IsOpen together with IsConnected in the connect and disconnect branch. Opened and Closed still raise only IsOpen. Other events are still ignored. I will check the new DeviceStateEvent definition to confirm the names. A test should subscribe to PropertyChanged and check that Disconnected raises both property names, while Opened and Closed raise only IsOpen.